When a customize screen (stair guard palier, lights, guards, receptors and so on) is opened again after the stair's selected material has changed, the previous default gets written onto the new material and overwrites that material's own default. The restore should go back to the material the list was built from, so each material keeps its correct default.

Today, before rebuilding stairGuardPalierList, the controller writes stairGuardPalierList[0], the default saved from the last build, back into FilterHandler.Instance.finalStair.SelectedStairMaterials. That assumes the selected material has not changed since the last build. If the user picked another StairMaterial in between, the old material's default palier overwrites the new material's DefaultComponents.StairGuardPalier. The old material keeps whatever option was last applied to it, and the new list then starts from the wrong default. I want to remember which material the list came from and restore onto that one. Re-reading SelectedStairMaterials can't do that, because it already points at the new material.

The remembered material is set right after entry 0 is added. The restore only runs when the list is non-empty, and the list only becomes non-empty just before that assignment, so the field is never null when it is read. The same write-back pattern exists in the light, guard, guard120, guard200, guard320 and receptor controllers, so they all get the same field. A test should build the list for material A, select an option, switch to material B and reopen the screen. It should assert that A's default is restored, that B's default is untouched, and that B's default is entry 0.